The "unchanged" model state goes by different names in different parts of the data layer: Unmodified, None, or Unchanged. Code that should test for one state uses a different name in each place. I want a single name, NotModified, used everywhere, so the tracking logic is consistent.

In this tracker setup, the state checks test for ModelState.Unmodified in two places. The first is the branch that builds an UpdateTracker with a final argument of false; going by its comment, unmodified entries only reach it when changedOnly is false. The second is the else-if branch that follows, whose final argument differs. Elsewhere the same state appears as None in the detail-tracker code and as Unchanged in the embedded-state selector. That last file also imports RalmeLia.Data.Default, which probably only served the Unchanged name. I'm settling on NotModified as the single name and renaming every comparison to it, rather than keeping aliases, so there is one real state to reason about.

The branching itself stays the same. The comments need their state names updated too. The work fits alongside giving Track, TrackCreate, TrackUpdate and TrackDelete null defaults for their optional callbacks. Any remaining references to the old names still need a search. A test should confirm that a NotModified entry gets an UpdateTracker with false when changedOnly is false, and takes the other branch when changedOnly is true.